Looking up a licence application processing exception by date raised fails when a real date is given. Only passing "null" works. Any date the method accepts as valid should find the matching record, whatever the server's regional settings.

The lookup method checks that dateRaised is a date or null, and throws otherwise. It then appends the value straight into the exec string for dbo.proc_LicenseApplicationProcessingException_S. That works for the literal null. A real date arrives as bare, unquoted text, such as a date with spaces and slashes. SQL Server cannot read that as a parameter value, so the call fails. Even quoted, a culture-dependent format could be misread on the server.

I keep the null path as it is, compared case-insensitively with ToLower() == "null". Any other value I parse with DateTime.Parse and re-emit in quotes as yyyy-MM-ddTHH:mm:ss using CultureInfo.InvariantCulture. SQL Server reads that ISO form the same way whatever the language setting. Parsing uses the current culture, probably matching the earlier validation, which still needs a look. The file may also need a System.Globalization import. A test should cover "null", "NULL", and a date with a time component, and confirm the expected record is returned.